Many client form files carry using directives for namespaces they no longer reference. Examples include the Qml controls, DataModel, SLForm base and common, the ClientCommonLibrary helpers and Proxy.CommonServer.Return. The unused imports clutter the headers, draw IDE warnings and hide each form's real dependencies. They should go without changing any behaviour.

This file is in the IndustryTradeClient.FAManage.Report.AssReport.MtypeReport namespace. Its header imports Galbenia.Windows.Controls.Qml, Grasp.IndustryTrade.DataModel, SLForm.Base, SLForm.Common, DataModel.Client, ClientCommonLibrary.Helper, ClientCommonLibrary.Helper.UI and Proxy.CommonServer.Return. As far as I can tell the class body only needs the System ones, Galbenia.Windows.Controls and its Extensions, and Grasp.IndustryTrade.Controls.CMControls. The same leftover block appears in many other report and business forms, probably copied from a shared template. Cleaning them together keeps the codebase consistent.

I keep the Extensions import even though nothing obviously refers to it by name, because extension methods only resolve while their namespace is imported. Dropping it could break calls that look like instance methods. I also need to check that no type name was resolving only through a removed namespace, including types used from XAML code-behind. The real test is that the whole solution builds with no new errors and that each form still opens as before.